In the ranking list's reverse display mode, the player icons do not line up with their rows: each icon is stored by its rank position instead of the row it is drawn in. So a row can show another player's icon. Each row should show its own player's icon.

In the reverse branch of the ranking loop, each row is filled through AssignValueHelper on items[index], with the displayed rank ranks.Count - i. The icon, though, goes into iconOfItems[i]. Here i is the position in ranks and index is the row counter, and in this branch the two can differ. The existing comment already warns about that. So the icon array falls out of step with the rows. Whatever later reads iconOfItems per row probably shows the wrong player's icon, or leaves some slots stale. The fix is to key the icon by index in both the tab-advantage case and the string.Empty case, the same way the row is chosen.

I won't reorder ranks or rewrite how i walks the list, because row placement is already correct. Only the icon slot is off. I should check that iconOfItems has at least as many slots as items, and how the non-reverse branch indexes it. A test should fill several ranks in reverse mode and check that iconOfItems[n] holds the icon of the rank drawn in items[n].